When the settings path points into a folder that does not exist, constructing the XML settings reader throws instead of behaving like a missing file. It should treat an absent folder the same way as an absent file and start from an empty document where every read returns empty. Only malformed or unreadable files should still fail.

Today the constructor creates doc first and then calls doc.Load(xmlPath) inside a try. That try catches only System.IO.FileNotFoundException, so a missing file leaves an empty document behind. A path whose parent directory is missing makes Load throw DirectoryNotFoundException instead. That exception is not a FileNotFoundException, so it escapes the constructor even though the situation is the same: there is nothing to read. I want to add a second, empty catch for System.IO.DirectoryNotFoundException. I considered catching the shared base class, IOException, but that would also swallow unreadable-file errors, which the class comment says should throw. Catching everything would likewise hide malformed XML.

The file header and the constructor's summary both describe when the class throws, so both need to say "file or its folder" and keep malformed or unreadable files as the cases that throw. I still need to check what the setters do when they save into a missing folder. They probably swallow the failure like the other exceptions do, but I should confirm that. The test should build the object from a path inside a folder that does not exist and check that a read such as Types returns an empty string without throwing.